The remediation center wrongly reports items as resolved. When a source such as the firewall check throws on one read, that read treats every item from the source as gone. Those items get marked completed ("resolved") and written to history, even though nothing was fixed. The same thing happens when a source is cancelled. Items should stay open while their source is failing. They should resolve only when a source that answers successfully stops reporting them.

Right now AggregateAsync catches every exception from a source, skips that source, and returns whatever the others produced. GetAsync then walks _state.Seen() and auto-completes every previously seen Id that isn't in currentIds, completedIds or dismissed. So a single failing source makes all of its open items look absent. They get a "resolved" CompletedEntry plus a "Resolved" history line, and ReplaceSeen forgets them, so they can't be resolved correctly later. A cancelled read is swallowed the same way.

I'll have the aggregation also report whether every source answered. GetAsync skips auto-resolution when the read was incomplete. It also keeps the previously seen but unreported items in the seen set, so they are still tracked on the next complete read. I considered resolving per source, but the seen entries carry a Source string and I'm not sure it maps cleanly onto the source delegates, so a whole-read completeness flag is simpler. Cancellation gets rethrown when the token was actually requested, so a cancelled read neither resolves nor hides anything. Callers of the plain AggregateAsync keep the items-only shape. The test should pin down the whole sequence using a source whose answer I can swap. First "fw" is open. Then the source throws and nothing is completed. Then it recovers and "fw" is still open. Finally it returns an empty list and "fw" ends up completed.